Several runtime helpers name their locals with placeholders that say nothing about their role. Examples are `num` in `_String2Psz`, `flag` in `FRename`, and `sZero` in `LongToString`. Readers have to trace each one to learn what it holds. I want these locals to have descriptive names. The behaviour, signatures and results must stay exactly as they are, so the code reads clearly and later maintenance is less error-prone.

In `_String2Psz`, `num` is the string's length. It sizes the scratch buffer to one more than that length, bounds the copy loop, and indexes the null terminator, so `length` states its role. In `FRename`, `flag` starts false and becomes true only after `File.Move` returns without throwing, so `moved` describes it. The companion helper `LongToString` has the same problem: `sZero` holds the result of `FormatLong`, not a zero, and should read as the formatted value. These are pure renames. A rename inside each method body has no effect outside it, so no callers need changes.

I keep everything else as it is. That includes the low-byte truncation, the shared scratch buffer, the swallowed exceptions, and the empty-string fallback. This work is only about readability, and mixing in behaviour changes would hide them. Every use of each name has to be updated, or the build fails, so the compiler catches misses. Existing tests should pass unchanged. They should still pin down that the terminator falls at index `length`, that a failed move returns false, and that `LongToString` returns "" when formatting throws.